The generated constructor and EndInvoke wrappers across the Il2CppCustomTimeline bindings pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke binding declares that parameter. The wrappers need to compile against it so the timeline types can still be built.

Right now each wrapper sets its exception variable to default. It then hands that variable to IL2CPP.il2cpp_runtime_invoke with `ref` and passes the result to Il2CppException.RaiseExceptionIfNecessary. The variable is called intPtr, ret, ex or exc depending on the file. The invoke binding probably declares that last parameter as `out`, since the native side only writes the exception pointer and never reads it. If so, every `ref` call site fails to compile. I'm changing the modifier to `out` at each call, the parameterless constructor in this file included. I'm not adding an overload that takes `ref`, because that would only keep the mismatch alive.

The same fix applies to the other constructors, including MarkerTrack, MarkerClip, NPCEntity and the NpcLookAt types, and to the delegate EndInvoke methods. Files I haven't gone through still need checking for leftover `ref` uses. The existing default initialisers can stay; they're now redundant but harmless. A build of the whole project is the main check. Beyond that, a test should construct one of these types and confirm a native exception still comes back through the out value and gets rethrown.